Settings rows always sit in the page's narrow column. Some rows, such as sliders with long labels, need to span the full page width. Page builders want a way to ask for a full-width slider row when they construct it. Every existing call site should keep its current layout.

The slider cell data constructor takes the cell key, title key, label keys, icon key, value and max value. It also takes an optional scrollWidth, which defaults to 420, and a translateLabels flag. There is no way to say that the row should be wide. The base cell data is gaining a Wide property with a protected setter. Subclasses have to set it from their own constructors, and the toggle and button-arrow cells get the same treatment. So I add a trailing optional wide parameter that defaults to false and assign it to Wide before the other fields.

Putting it last with a default keeps every existing positional call valid and leaves current rows narrow. I keep it separate from scrollWidth, because scrollWidth governs the slider track and Wide governs the row's placement on the page. The layout code that reads Wide still needs checking. A test should build a slider with and without the argument and check that Wide follows it, defaulting to false.